When converting audio, the at9tool encoder writes its intermediate audio.at9 to a hardcoded "temp" folder under the application directory. Everything else in the workflow, such as the generated .awb outputs, uses the configured temp location. If the two differ, the encoded file ends up somewhere the rest of the pipeline does not look. The intermediate file should go to the same temp directory as the other files.

Both encoding paths (the one around line 141 and the one that also builds the .awb output name around line 193) set at9.StartInfo.Arguments with an output path built as APP_PATH + "temp\\audio.at9". Yet the .awb output in the second routine is already built from TEMP_PATH, as in TEMP_PATH + "M" + songid + ".awb". So the intermediate .at9 and the files derived from it use two different base paths. If TEMP_PATH ever points anywhere other than APP_PATH\temp, the encoder writes audio.at9 into a folder that may not exist, or that the next step doesn't read from. The fix is to build the at9 output from TEMP_PATH + "audio.at9" in all four branches, loop and non-loop in both methods. That keeps one source of truth for the temp location instead of adding another path constant.

I'm assuming TEMP_PATH already ends with a separator, which the existing "M" + songid concatenation suggests. Whatever later reads audio.at9, probably the AWB packing step, still needs a look to confirm it also uses TEMP_PATH. A test should check that after conversion, audio.at9 exists under TEMP_PATH for both looped and non-looped input, including when TEMP_PATH is not under the app directory.